The chat pane has a way to ask for a nudge, but nothing acts on it, so the contact never gets one. Pressing nudge in a chat should reach the contact of the selected conversation, over Facebook or the main XMPP account as appropriate.

Right now the chat pane's send-message and close-session events get handlers in this class, but nothing listens for its nudge event. A nudge request therefore goes nowhere. I'll subscribe to ChatChildTabPane.OnSendNudge next to the other two. The handler takes the selected session from sessions.GetSelected(). It returns early when there is no selection or when AllowChat is false, because a closed or disallowed chat should not be nudged.

Routing needs care. A Facebook contact sits behind a separate connection, so I check XmppClient.GetGatewayType on the session id's host. For Facebook I use facebookClient, and for everything else I use client. I expect this matches how messages for that session are sent, but I still need to confirm the send path. The SendNudge method on both clients probably needs to exist or be checked. I'll catch and log exceptions as the other pane handlers do, so a failed nudge can't take down the UI. A test should pin down that a Facebook-host session goes to facebookClient and any other host goes to client. It should also check that no nudge is sent without a selection or when AllowChat is false.